The room scripts' audio setup is cluttered with redundant explicit casts on integer literals passed to SendMessage for PlayTrack and SetType. This is noise that makes the code harder to read. The calls should be cleaned up to read naturally, and audio behaviour should stay exactly the same.

In the Start setup of roomHospitalExternal, the audio initialisation finds sndBGM and sndFootsteps. It sends PlayTrack with (int)5 and SetType with (int)0. The literals 5 and 0 are already ints in C#, so the casts add nothing. SendMessage boxes its value argument as object either way, and the receiver gets the same boxed Int32. Dropping the casts cannot change which track plays or which footstep type is set. The same pattern repeats across the other room scripts, including the (int)-1 "stop music" call in roomFinalBedroom. So I'm cleaning them all in one pass rather than leaving some rooms inconsistent.

The only edge case is the negative literal. -1 without a cast is still an int, so that case is fine too. The DontRequireReceiver option stays as it is. There's no new logic, so no dedicated test is needed. A quick check that each room still starts its track and footstep type as before is enough.